This container source file opens with a pile of `using` directives. Several import namespaces the file probably never refers to. That hides the file's real dependencies and adds compiler and IDE noise. The import list should name only the namespaces the file actually needs, and it must still build.

The file currently imports com.solvaria.api, org.jdom, org.jdom.xpath, and four uVM sub-namespaces: uVmBase, uVm, events and files. As far as I can tell, nothing in the container code uses types from them. They look like leftovers from earlier refactors. Other source files carry similar dead imports, such as com.solvaria.sim.components.uVM.files, threadpool and utils, and com.solvaria.sim.components.variables and dirs, so I'm cleaning up the same way across them. The fix is just to delete the unused directives. Adding aliases or reorganising namespaces would only make it bigger.

The risk is that a directive supplies an extension method, or resolves a type name that looks unrelated. I still need to confirm each removal by building, since the compiler will flag any missing type. The retained imports stay as they are, including com.lornedex, aptImpls, footprints, svg.events and InteropServices. No behaviour should change. A clean build with no new errors or warnings is the check, and the existing tests should pass unchanged.